The shared WinForms framework that the sales order list screen depends on now lives under the CloudStreet root namespace instead of RalnoRo. This file still imports and fully qualifies RalnoRo, so it no longer builds against the current framework. Its filter panel validity check compares each combo box's permission against RalnoRo.WinForms.Security.PermissionType.VISIBLE. I want the file to compile against CloudStreet and to behave exactly as before. Stale or missing filter caches must still invalidate the panel only for combos whose permission is VISIBLE. Sibling list screens are being moved to the new namespace the same way.

This part of the sales order list code is a validity check for the filter panel. The check takes the fields and returns False as soon as a filter is unusable. For each filter combo box (sale location, client type, account manager, sale by, order status, stock type, payment method), it first looks at the combo's ControlPermissions.CurrentPermissionType. If that is VISIBLE and the matching _CACHEITEM is Nothing, it returns False. If the item exists but its data-layer cache no longer exists, or its ExpiryDateTime is at or before Date.Now, it sets the item to Nothing and returns False. Every permission comparison is written fully qualified as RalnoRo.WinForms.Security.PermissionType.VISIBLE, and the file also has Imports RalnoRo at the top.

The framework's root namespace is now CloudStreet, so every RalnoRo reference here no longer resolves. The file just has to point at the new name. Nothing about the validation rules needs to change.

I am doing a direct rename. Imports RalnoRo becomes Imports CloudStreet, and each fully qualified PermissionType reference becomes CloudStreet.WinForms.Security.PermissionType.VISIBLE. I could import CloudStreet.WinForms.Security and shorten every comparison to PermissionType.VISIBLE, but that rewrites every line for no behavioural gain. It also diverges from the sibling list screens, which keep the fully qualified form while moving to CloudStreet. An Imports alias that maps the name RalnoRo onto the new namespace would be smaller still, but it would keep the retired name in the code and confuse anyone searching for it later. A plain rename keeps the history easy to read.

I have to keep the structure exactly as it is. The Nothing check comes before the ElseIf that reads CacheItemID, and the comments above the first block rely on that order. The ElseIf conditions use Or, not OrElse, and I leave them as they are. AccountManagerUID and SaleByUID both check against DBUser_SimpleList but keep separate cache items, and that stays untouched. I am also not changing which enum member is compared. Other screens compare against Granted, Available or ActionAllow, while this one uses VISIBLE. I still need to confirm that VISIBLE exists on the CloudStreet PermissionType with the same meaning. If the member were renamed, this would become more than a namespace change. RENNONOR.DataLayer sits under QUAVIRA.Common.Helpers, which is outside the framework and keeps its name.

The function continues past the payment method block, so I need to search the rest of this file for any remaining RalnoRo references. Beyond this file, SalesOrder_Dispatch.List, SupplierInvoice.List and ClientStock.List are moving the same way: imports, PermissionType comparisons, grid row types, the ScreenDock layout constant, MessageBoxHelper and the reporting ReportHelper. A project-wide search for RalnoRo should come back empty before I am done. The project's assembly reference probably needs to point at the renamed framework as well, and that still needs a look.

A test should pin down that behaviour is unchanged. The check should return False when a VISIBLE combo has a Nothing cache item. It should return False and clear the item when the cache is gone or expired. It should pass when every visible filter has a live cache item. A combo whose permission is not VISIBLE should be skipped even if its item is Nothing. The most important proof, though, is that the solution compiles and that no RalnoRo reference is left anywhere.